The ASN.1 layer under the certificate and PKCS code uses names such as Quatezo_GB, Quatezo_RG, Quatezo_DB, Quatezo_RB, Quatezo_FB and Quatezo_JB, and members such as Quatezo_C1C and Quatezo_P2C. None of them says what it is, so the certificate extension class is hard to read or review. It is hard to tell which field is the OID, the optional critical flag or the octet-string value. I want the ASN.1 types and their members to have descriptive names everywhere they are used, including in this extension class. Behaviour, parsing and encoding must stay exactly the same.

Quatezo_HC represents a certificate extension: an OID, an optional critical element and an octet-string value. It implements the ASN.1 element interface explicitly. The tag-check method checks for tag M. The child-element factory returns the OID at index 0, a raw element for tag B and an octet string for tag H, and null for anything else. The post-parse step rejects a missing OID or missing value. Encoding writes either two or three elements, depending on whether critical is present. The logic is fine, but every type and member name is opaque, so a reader has to chase each one to learn what it is.

The renaming is already happening across the shared ASN.1 layer. The interface becomes IAsnSerializable, with Parse, GetElementToParse, Decode, ProcessElements and Encode. The tag enum becomes AsnTag, and the tag-check helper becomes AsnSerializer.CheckTag. The element types become AsnObjectIdentifier, AsnRawElement and AsnOctetString, and the writer becomes AsnEncodingContext with EncodeValues. The OID's Quatezo_U4C becomes Oid, and the inner Quatezo_J1C becomes Value. Once those types change, this class no longer compiles unless it follows. So I am doing a mechanical rename only. I am not reworking the extension class's own public members, which still carry the Quatezo_U4C and Quatezo_J1C names. Renaming those would ripple into callers I haven't audited, so they can wait for a separate step.

Edge cases come down to keeping behaviour identical. The tag letters M, B and H keep their meanings. The index-0 check still comes before the tag checks. The null return for unknown tags stays. The encode branch on critical being null stays. The Decode body stays empty. The explicit interface implementations stay explicit, so no new public surface appears. The string OID is now read as oid.Oid.Value, and the extension value's bytes as value.Value.

Other users of these types need the same treatment. These include the algorithm identifier, SignerInfo, the X509 attribute classes, and probably more, which I still need to check across the project so nothing refers to the old names. Tests should pin down round-trips. An extension with and without the critical flag should parse and re-encode to identical bytes. The OID string and value bytes should come out as before. An extension missing its OID or value should still be rejected.